A private method in the log writer that records logger configuration changes is named with a typo: "Configration" instead of "Configuration". The misspelling makes the code harder to search and read. The method should carry the correctly spelled name, and its behaviour should stay the same.

When the configuration has been loaded, the reload path calls OnLoggerConfigurationChanged and then WriteLoggerConfigrationChanges with the old and new LoggerConfiguration. The latter compares values such as the ManagementClientPlugin log level. The only problem is the misspelled method name. Searching for "Configuration" misses it, and it sits beside correctly spelled names like OnLoggerConfigurationChanged. I am renaming it to WriteLoggerConfigurationChanges and updating the call site in the same method, so that name lookup still resolves.

Because the method is private, callers outside the class should not be affected. Still, I need to check for other references inside the class, and for anything that reaches it by name, such as reflection or string lookups in tests. Only this file changes, but I also want to look for the same typo elsewhere. A rename changes no behaviour, so a build that succeeds plus the existing tests for configuration reload logging should be enough. No new test is needed.